The CAN receive path spells its channel parameter "chanelIndex", and one event-style handler names its sender argument "garbage". These names look sloppy, make signatures harder to search and read, and appear in IntelliSense. Fix the spelling and naming so the receive path reads consistently end to end.

The misspelled "chanelIndex" appears in the EventHandler_Receive_CAN_Message delegate, in Fire_Receive_Can_Message (which forwards it to event_receive_can_message), and in the private Receive_Can_Message handler, which assigns it to frame.Channel. I plan to rename it to "channelIndex" everywhere at once so the delegate, the firing method and the subscriber all agree. Separately, SendCANMsg takes its first argument as "garbage". The conventional "sender" is the right name there.

This is purely cosmetic. C# delegate matching ignores parameter names, so nothing breaks if a subscriber keeps the old name. Named arguments are the one risk. Any call to Fire_Receive_Can_Message that uses chanelIndex: by name will stop compiling, so I still need to search for those calls. Nothing here needs a new test beyond a clean build. Existing receive behaviour, such as frame.Channel getting the passed byte, stays the same.